When a date range is entered for this report, the filter always applies to the record's updated-on date. For the "P" option the range should instead apply to the uploaded-on date, so that users who choose it get the records uploaded in the chosen period. The "E" option should keep filtering on the updated date as it does today.

Right now, when vIsEnterdate is set, the query builder adds a trunc(TBLCDSLCLUPDATED.dupdatedon) range check between vFromdate and vTodate. Both bounds are inclusive and formatted as dd/MM/yyyy for to_date. This happens no matter what vOption is. The "P" case is really about uploads, so filtering it on dupdatedon returns the wrong set of rows. I want the date column to follow vOption: "E" keeps dupdatedon, and "P" uses TBLCDSLCLUPDATED.duploadedon with the same inclusive bounds and formatting.

I'm choosing between two explicit checks and a simple if/else. I'll use two separate equality checks. With those, any other vOption value gets no date restriction at all, where an if/else would silently push it onto one of the two columns. I should check where vOption is set and whether other values reach this path. If they do, dropping the date filter for them is a behaviour change worth noting. I also need to confirm that duploadedon exists on that table and that the vIsPeriod block doesn't clash.

Tests should cover three things. With "E", the SQL contains the dupdatedon bounds and no duploadedon filter. With "P", it contains the duploadedon bounds and no dupdatedon filter. Both cases should keep the same from and to dates.